The process-related helpers in our shared Utils class are hard to read because their locals have meaningless names: details2, array, array2, array3, item3, text and text2. Anyone tracing how configured "name|command" objects are matched against discovered processes, or how sensitive fields are stripped, has to keep mapping these placeholders back to what they hold. Please give these locals names that say what they contain, so the matching and Down-reporting logic reads clearly. Behaviour must not change at all: the same objects, the same metrics, the same de-duplication and the same removed fields.

Today the helper that registers a process object builds a dictionary called details2 with object.type set to system.process. It sets object.name to either processName, or processName joined with the command by a pipe. It adds that dictionary to objects["objects"] only if ContainValues does not already find it. SetProcessStatusMetrics collects the discovered process dictionaries into a list named array. For each configured object it splits object.name on "|" into array2. When there are no discovered processes, it splits into array3 inside a loop whose variable is item3. The sensitive-field scrub loops over Constants.SensitiveFields twice, once with a variable called text and once with text2.

None of this is wrong in behaviour. The names simply carry no meaning and make the code harder to follow. The numbered suffixes also suggest that array, array2 and array3 are related collections. In fact one is the accumulated process list and the other two are the split parts of a single object name. The goal is readability only.

I'll rename details2 to processObject, since it is the object being registered. The accumulated list becomes processes, because it holds discovered entries plus synthetic Down entries and ends up as metrics["system.process"]. Both array2 and array3 become parts. They live in separate branches of the if/else, so reusing the name causes no scope clash. In the first branch item is already the loop variable, so renaming item3 to item in the else branch gives the two branches a matching shape. The inner foreach variable process stays as it is. text and text2 both become field, since each is a sensitive field name and the two loops are in separate branches. details keeps its name; it already reads fine and appears in both branches without conflict.

I considered folding the two duplicated Down-entry blocks into a shared helper, since the code plainly invites it. I'm leaving that out. It would change structure, not just names, and this task is meant to keep behaviour byte-for-byte identical. The same goes for the try/catch that swallows a missing system.process.command key. That is a separate discussion, and this rename shouldn't touch it.

Edge cases are about scoping. Each new name must not shadow anything in an enclosing scope. The first-branch parts is declared inside the foreach body, and the else-branch parts sits in a different block, so C# accepts both. field in the two scrub loops is likewise scoped per branch. The keys "system.process.name", "system.process.command", "system.process" and "status", the "|" separator and the "Down" literal all stay unchanged. These are locals, so no callers elsewhere need updating.

A test should pin down the observable output so the rename provably changes nothing. Registering the same name and command twice should leave one entry. With an empty discovered set, each configured "name|command" should yield a Down entry that has a command and the combined system.process value. A plain "name" should yield system.process equal to the name. A discovered process whose command matches should take the configured name. The scrub should remove every sensitive field from both the list form and the flat context.